The FlasherProXL model code spells out the ".CFG", ".DAT" and ".PEX" file extensions, and the model-parameter column names, as separate string literals in several places. These include path building in GetFlasherPaths and the extension validation messages. If one copy drifts from the others, paths and validation stop agreeing. Each value should be defined once and reused everywhere, and behaviour should stay exactly as it is today.

Right now GetFlasherPaths builds the config and data paths with Path.ChangeExtension(FileName, ".CFG") and ".DAT". It builds the PEX path from SourcePexFile with ".PEX" and throws InvalidOperationException if either required path comes back empty. Another model class has an identical GetFlasherPaths. It also reads its parameters through the literal column names "FlasherProXL PEX Config", "FlasherProXL Data Flash" and "FlasherProXL Config". The validation code compares extensions against the same literals and puts them into its "Expected:" messages. These are duplicated values with no single place of record. The plan is to put them in one shared static constants holder and point every use at it. I prefer that over a per-class member, because the validator and the model classes are separate types that all need the same values.

The values have to stay the same strings, with the same leading dot and upper case. The validation uses an OrdinalIgnoreCase comparison, so casing does not matter there. Path.ChangeExtension writes the literal into the filename, though, so a change of case there would change the generated names. Every other use of these literals in the project probably needs the same treatment, so I still need to search for them. A test should check that the generated .CFG, .DAT and .PEX paths and the validation error text come out unchanged.